Several save-decoding and aggregation routines use throwaway local names like split2, st1, st2, newFloat, tList and sttsplit. Readers cannot tell what each piece holds. Rename these locals so they say what they mean (an entry, its UID, its completion flag), with no change in behaviour.

TutorialManager.Decode splits the saved string on TOKEN, then splits each piece on TOKEN2 into split2. It takes split2[0] as st1 and bool.Parse of split2[1] as st2, and writes st2 into tutorialDict only when st1 is already a key. The logic is fine, but the names hide that each piece is one entry made of a tutorial UID and a completion flag. I'll rename them to entry, UID and isComplete, and fix the doc comment, which refers to split2[1], so it doesn't point at a name that no longer exists.

This is a pure rename. Unknown keys are still skipped, and an empty string still fails on the missing entry[1], so both stay as they are. Profile, ItemCollection and Zone1Script get the same treatment for their opaque locals. A test should check that decoding a known string gives the same dictionary as before, and that an empty input still throws.